A namespace named Environment under Calrara.Server.Services shadows System.Environment. In any file inside Calrara.Server.Services, writing Environment.Something binds to that namespace instead of the framework class. That gets in the way of platform checks and other System.Environment calls we now need across the server. The profiler's day-of-week and holiday enum, CalendarServices.DaysOfWeek, is what lives there. It should be reachable from the profiler without that namespace, so that Environment means System.Environment again. The profiler's day-type numbers and tags must not change.

Right now the profiler picks a day type for each date. If any holiday row matches, dayTypeId is set to the HOLIDAY value. Otherwise it is the DayOfWeek value plus one. A switch over Services.Environment.CalendarServices.DaysOfWeek then appends a letter to dayTypeTag. Every reference goes through the Services.Environment path, and that path is the problem. Because a Calrara.Server.Services.Environment namespace exists, the simple name Environment inside Calrara.Server.Services resolves to it. It wins over System.Environment brought in by a using. Code that wants the framework class either fails to compile or has to be written in full.

One fix is to write System.Environment in full everywhere. That works but is fragile, since the next person who writes Environment.NewLine gets a confusing error. I would rather remove the shadowing namespace. CalendarServices with its DaysOfWeek enum goes into Calrara.Server.Services.Performance, the profiler's own namespace, and the references here become plain CalendarServices.DaysOfWeek. The numeric values must stay exactly SUNDAY = 1 through SATURDAY = 7 and HOLIDAY = 8. The non-holiday branch depends on (int)week + 1 lining up with them.

Any other code that still says Services.Environment.CalendarServices, or relies on that namespace, will need a look and updating. The old definition has to go too, or the namespace will still exist. The switch's letter mapping and the holiday-matching logic are outside this task, and I leave them untouched.

A test should pin down that an ordinary weekday and a matching holiday still give the same dayTypeId values, 1 to 7 and 8, and the same tag letters as before. A full build of the Services projects then confirms nothing still reaches the old path.